Where shape records are read, the four doubles of each bounding box land in variables named mx, my, mw and mh. The names suggest a position plus width and height, but the file stores minX, minY, maxX, maxY, so the RectangleD call looks like it mixes up arguments. The names should say what is read, with the behaviour left unchanged.

Both record readers in this file read four doubles in the order minX, minY, maxX, maxY and build screen_line_box as RectangleD(mx, mw, my, mh). That call is correct, and the first reader's comment explains the order. But mw and mh look like width and height, so a reader sees position, width, position, height going into a constructor that wants min/max pairs. That reads like a bug, and someone could "fix" it by reordering the arguments. The second reader has the same code without the comment, which makes it easier to misread there.

I'll rename the locals in both places to minX, minY, maxX and maxY and pass them as RectangleD(minX, maxX, minY, maxY). The read order and the argument order stay exactly as they are, so the box built is unchanged. I'll leave the existing comments and the later reads of poly_count and point_count alone. I'm renaming rather than adding a helper for the box read because the task is only to make the two existing spots clear, with no change in structure. There's no new behaviour to test. The existing loading tests, or a comparison of the layer MBR with each record box on a sample file, should give the same results as before.